The sonar sensor misbehaves. After the first scan interval it starts a new scan every frame instead of scansPerSec times a second, and reading its value fails because the returned reading object is never created. It should scan at the configured rate and report hit distances reliably.

Update compares timer against 1.0/scansPerSec but never resets it. Once the first interval passes, the condition stays true, so StartCoroutine("scan") fires every frame and scans pile up. The fix is to zero timer at the moment a scan is started, inside the same branch, so the interval restarts with each scan. I could subtract the interval instead to keep phase, but plain reset matches what I'm doing in IRSensor and is simpler. The doc comment on Update needs to describe the new behaviour.

getValue writes into retVal.Data, but retVal is only declared, never assigned. The first call would hit a null reference. Initialising retVal at its declaration is enough. The reader keeps getting the same instance, updated in place. A test should check that scans start at roughly scansPerSec rather than every frame, and that getValue works before any scan and returns the current hitDistance.